When I open a shop category, items that cost nothing still show up as things to buy even though they are not owned yet. Free items are not really for sale, so offering them clutters the list and makes no sense. The shop list should show only items that are neither owned nor free.

Right now SelectCategory clears selektor_itemsow, walks every Materialy in kategoria.Lista and adds a shop entry for anything where Kupiony is false. Ownership is the only filter, so an item with Cena equal to zero that hasn't been marked as bought still lands in the shop as a purchasable entry. That is where the free clay items in Glinki come from. I could try to mark free items as Kupiony somewhere upstream, but I'd rather not touch save state from here. The simplest fix is to also skip items whose Cena is 0 in this loop and to update the comment to match. Other places that treat free items as owned probably need a look, but that is separate work.

The shop test should open Glinki after funding the account and check that clay_red is not on screen. It should then keep the existing purchases of paint_blue, pattern_dots and ornament_handle, so the balance check still comes out as 10000 minus 40, 50 and 100. That confirms paid items remain listed and buyable.